Generating the player's unique code throws, so no code is created or saved, if it first happens after the game has been running for about 36 minutes. It should be generated reliably whenever it is first needed, and its format should stay the same.

The unique code is built from three hex parts joined with no separator: the seconds since the epoch, `Time.time` in microseconds, and `rand.Next(1000)`. The middle part goes through `Convert.ToInt32(Time.time*1000000)`. Because `Time.time` counts seconds since startup, that product passes `int.MaxValue` after roughly 2147 seconds. From then on `Convert.ToInt32` throws an overflow, and `SetString(KEY_UNIQUE_CODE, ...)` and the save never run.

I only change the conversion of that middle part to `Convert.ToInt64`. `{0:X}` formats a long the same way it formats an int, with no padding, so codes made before the limit look exactly as they did before. Scaling the value down or taking it modulo would instead change the format. I also update the comment so it names the seconds value specifically, since it is still converted with `ToInt32`. A test should set `Time.time` beyond about 2148 seconds and check two things: that generation does not throw, and that the middle segment equals the hex of the rounded microseconds.